The driver-online status is kept as a separate flag next to the open connection. Every place that sets up or tears down the link has to remember to update both, so the reported DriverOnline can drift from whether a link actually exists. DriverOnline should always follow the real state of the connection, with a single source of truth.

Right now the class keeps `client`, the open TcpClient, and a separate `driverOnline` bool. The worker sets `client = link` and `driverOnline = true` together under `sync`. When the link drops, it clears `client` only if it still equals `link`, and it clears `driverOnline` regardless. Stop also nulls `client` and clears `driverOnline`. These are the same fact stored twice. Because the `client == link` guard applies to one field and not the other, the two can in principle disagree. Dropping the bool and computing DriverOnline as `client != null` under the same lock removes that risk. The other choice is to keep the flag and audit every write, which still leaves two things to keep in step.

The teardown paths then only reset `ipeOnline` (and `valid` in the worker). Since `client` is already nulled in Stop and in the worker's cleanup, DriverOnline drops automatically. I'll add a short doc comment on `client` explaining that it now carries the online meaning. Any other reads or writes of `driverOnline` still need a look so that none are left behind. A test should check three things: DriverOnline is false before a connection and true once the worker stores the link, it goes false after the link drops, and it goes false after Stop.